The edit family only offers a string editor, so anyone who wants the user to type a number has to take text and parse it themselves. I want EditDouble and EditInteger edit controls. Typing should accept only characters that can form a valid number, and Enter should commit the value and raise ValueChanged. The shown text should follow the control's formatting: precision and units for doubles, and decimal, hexadecimal, binary or octal style with fixed length for integers. Both controls should also appear in the example application, and mouse clicks on the inner text box should reach the control's mouse events.

The edit ancestor already hosts a text box over the inner rectangle. Its keys go to InternalOnKeyPress, KeyDown and KeyUp first, and setting e.Handled there refuses a key. UpdateText shows the value, and UpdateValue takes the typed text in on Enter or on lost focus. The numeric editors should sit on that base. They filter characters in the key-press hook instead of validating after the fact, and they redraw their text whenever TextFormatting changes. The base does not pass the text box's MouseDown and MouseUp on to the control. I will forward both, shifting X and Y by the text box's Left and Top so the coordinates are in the control's own space. The example list builds every control through factory lambdas, so it needs entries for EditDouble and EditInteger next to EditString.

The key filtering carries most of the edge cases. A minus sign has to be allowed. For doubles a single decimal point is fine and letters are not. For integers the valid characters depend on the style. Decimal refuses the point. Hexadecimal accepts letters through f, in either case. Binary refuses every digit other than 0 and 1, and octal refuses 8 and 9. Negative values in hexadecimal probably show as a signed magnitude such as "-2A". Octal with a FixedLength should pad with leading zeros.

The tests type key sequences into a hosted control and then check the value, the ValueChanged argument and the text. For EditDouble they cover the default "0.000", refused letters in "-1x2.5a", and the text updating live after Precision and UnitsText change. For EditInteger they cover a refused point and letter in decimal, "1fg" giving 31 in hex, "1021" giving 5 in binary, zero padding to "0005" in octal, and "789" giving 7.